The sensitivity run and the automatic calibration each prepare their per-process working copies of a scenario's TxtInOut with their own near-identical copy-and-clone code. A fix in one can easily be missed in the other. I want one shared way of preparing these copies. Each run should keep its own temp folder and its current worker numbering.

Today the sensitivity prepareWorkers resolves the source folder through scenarioTxtInOut. It collects every file except .txt and .csv. For w from 1 to processes it creates ./spt.data/.tmp/.sensitivity/process_w, copies the files there with overwrite, and deep-clones the project. It then points current_scenario, current_txtinout and the scenario's scenario_txtinout at that relative path. The calibration prepareWorkers does the same under .autocal. Its loop runs from 0 and adds 1 only in the folder name. I plan to make the calibration code the single helper, parameterised by folder name, returning clone and full TxtInOut path pairs. Each caller maps those pairs onto its own worker type.

The two worker types number differently, so the mapping has to keep that. Calibration workers stay 0-based and sensitivity workers stay 1-based, both still writing to process_1 onward. The helper builds the source path from base_path and scenario_txtinout. I still need to check that scenarioTxtInOut resolves to the same folder, since this code would no longer call it. A test should check, for both runs, the folder names, the worker numbers, that .txt and .csv files are skipped, and that each clone's scenario points at its own copy.